When a design sits away from the origin, the content bounds in 2D and 3D still stretch out to include the point (0,0). Views that fit or zoom to the content then frame the wrong area. The bounds should cover only the actual content, and an empty design should still get sensible bounds.

GetContentBounds2D and GetContentBounds3D both start from new Rect(). That is a real zero-sized rectangle at the origin, not an empty one. Each Union with a wall junction's or object's Bounds2D therefore keeps (0,0) inside the result, so a house drawn far from the origin gets bounds that reach back to it. The 0.08 margin is then scaled by that inflated size. Starting from Rect.Empty fixes this, because Union with Empty just takes the other rectangle.

Empty brings its own edge case. With no junctions and no objects, the rectangle stays Empty, whose Width and Height are negative infinity. The extend and new Rect arithmetic would then produce nonsense or throw. So both methods need to check IsEmpty and return a plain zero Rect, which is what an empty design effectively got before. The callers probably still deserve a look to confirm they cope with a zero-sized result.

A test should build a design with walls offset well away from the origin and check that the returned bounds do not contain (0,0). It should also check that an empty world returns a zero Rect without throwing.